A pilot or bike skin chosen in the menu never shows up in a race: the level scene does not dress the pilot or the bike at all. The level should put on the selected pilot skin and the owned bike skin when it starts, as players expect.

Today GameController's start-up sets up the pilot's freestyle and trick list and records the bike angle, but nothing touches skins. The test-built LevelScene has no skin managers, renderers or skin objects either. So the menu's choice, kept in the static PilotSkinsManager.pilotSkin, is never applied in a level. I will give GameController references to a PilotSkinsManager, a BikeSkinManager and the two skin arrays, and call SetSkin on each at start. SetSkin already handles choosing the selected skin or falling back to an owned one, so I reuse it rather than picking textures myself. LevelScene has to build the managers, the pilot's SkinnedMeshRenderer, the frame and triangle MeshRenderers, and three skins of each kind with blank textures, indexed by enum value.

Because the fallback needs something owned, the Level helper and the host program should first unlock the free CANADIAN pilot and RED bike. The menu test, after setting PilotSkinsManager.pilotSkin to CANADIAN itself, calls sel.refresh() and then builds a race. It should pin that the pilot renderer wears pilotSkins[2] and that the frame and triangle renderers wear bikeSkins[0]'s frame and back textures. Those are the owned bike.